Combining two 16-bit Modbus registers into a 32-bit value throws an overflow exception whenever the high word has its top bit set. Decoding an auxiliary field can fail the same way when the output register's top bit is set. Such register values should decode to the correct unsigned result.

Modbus_16bitRegsTo32bitReg casts MSB to short before shifting. Any MSB of 0x8000 or more therefore becomes negative and sign-extends. The shifted sum is then a negative int, and Convert.ToUInt32 rejects it with an OverflowException. The fix is to do the whole calculation in unsigned arithmetic: convert MSB to uint, shift it by 16, and add LSB as uint. I avoid keeping the signed path with an unchecked cast. The target is a plain unsigned register, so nothing needs a sign.

The auxiliary-field lookup has a related problem. It converts OutputReg to Int32 before masking. If OutputReg is unsigned, which is probable, any value above int.MaxValue overflows, even though the masked bits are small. Masking first and converting afterwards avoids this, as long as AuxMask does not include bit 31. I need to check that.

Tests should cover these cases:
- MSB 0x8000 with LSB 0 gives 0x80000000.
- 0xFFFF/0xFFFF gives 0xFFFFFFFF.
- Small words still combine as before.
- The auxiliary decode still returns the correct field when bit 31 of the register is set.